The ballistics class now exposes readable members, but many callers still reach it through short letter names for its positions, rotation and operations. Those callers must keep compiling and behave exactly as before. Code that means elapsed, duration, total duration or speed should read that way, and the finished check should plainly mean elapsed time has reached total duration.

Today the class has StartPosition, TargetPosition, Position and Rotation, plus IsFinished, GetPosition, SetTarget and Update. Callers elsewhere still use the old letters. For example, the impact code reads projectile.Balistics.E.cmv, and the tail renderer calls info.Balistics.C(t). I could rename every caller, but there are probably more than I want to touch now. So I add thin forwarders in the class: D, E and F map to the three positions and G to Rotation, C() to IsFinished, C(fraction) to GetPosition, C(target) to SetTarget, and czb to Update. The C overloads differ only by parameter type (none, XP, AQ), so they can coexist.

The tail renderer also used get_C, get_D, get_E and get_F. It meant ElapsedTime, Duration, TotalDuration and Speed, and it used get_C and get_F for Direction and Position in one spot. I point those calls at the readable members so they stop depending on letter clashes. IsFinished called XP.F, which other code uses to produce a difference, so its meaning there is unclear. I switch it to XP.IsGreaterOrEqual(elapsedTime, totalDuration). A test should confirm IsFinished is false just before total duration and true at and after it, and that each forwarder returns the same value as its readable member.